Several game tests each repeat the same seven-step key sequence that reaches Save and Quit through the in-game menu's System tab. It is copied by hand, with slightly different wording and layout in each test. One shared step on the test host is wanted, so the tests stay in sync if the menu changes.

In this test, after the accumulated score is set, Save and Quit is reached by hand. The test presses Escape, then forces xTopView.enSelectedMainView to BaseView.Character so Left lands on the System tab, and presses Z. It then forces xSystemView.enSelectedCategory to OptionsVideo so Up lands on the entry above it, and presses Z again. It does this because the menu remembers where its cursors were. Other tests repeat the same steps, some written as a foreach over an array of keys with both cursors set before Escape. The order in those is slightly different, and so are the comments.

I'll put the sequence on the host as one method. The comment there will explain the kept cursors and note that the entry is End Run in an arcade run. Each test, this one included, then calls that method. The main-menu wait and the Arcade re-entry after it stay the same. One test saves and restores the cursors around the call, and it keeps doing so. The existing wait for GameStates.MainMenu still checks that the step worked.